On the instructor screen of the in-game panel, the traffic intensity control does not reliably match what the simulator is actually running. When an exercise starts, the toggle for the configured intensity should be the one that is selected. When the simulator reports that traffic failed to load, the panel should fall back to "none" so the instructor does not think traffic is on. Errors that have nothing to do with traffic, such as an environment error, should leave the selection alone. This needs a regression test that covers both behaviours.

The traffic intensity panel, HDES_PI_TrafficIntensity, has four toggles: none, few, medium and many. For an instructor it needs to reflect the validated TRAFFIC_INTENSITY parameter when the screen opens. It also needs to react to network error messages. The service interface that owns traffic is gaining an OnTrafficIntensityChanged event carrying a float, and the stub implementation declares it with the unused-event warning suppressed. So intensity changes will probably be pushed to the UI through that event. The test I am writing checks the outcome only, not how the event is wired.

For the test I reuse the HudScreenTests helpers. I start the HUD in Instructor mode, give the network service a connection, and set NetworkServer.active so the server-side path runs. I reset that flag in a finally block so other tests are not affected. I add a SCENARIO param definition whose "City" value has HasTraffic set to "1". Then I validate parameters with SCENARIO=City and TRAFFIC_INTENSITY=0.66, build the Instructor prefab's Traffic panel with Toggle children, and switch to the screen.

The first assertions check that 0.66 maps to the medium toggle and that none is not on. I am assuming 0.66 sits in the medium band; I need to check that the component's mapping agrees. Next I send NetError.ENVIRONMENT through ClientSendErrorMessage and check that none is still not selected. This pins down that the component filters on the error type rather than resetting on any error. Last I send NetError.TRAFFIC and check that none is now on. Together these cover the initial display and the fallback, and guard against a handler that is too eager.